On the data-load form (dbaload), many controls do nothing when used. Ticking the create-table, drop or "same name" checkboxes has no effect. Changing the mode or sheet combos does not refresh the warning or the view button. Editing or leaving the target table combos does not update the table name. The Abort, Exit and Key buttons are dead. The compare, query-builder and loader screens have the same kind of dead controls. Every control on these forms should once again run its handler once per user action, so that loads can be set up, aborted and closed normally.

In dbaload, the routines for these controls are ordinary Private Subs with the usual sender and EventArgs signature. None of them carries a Handles clause: chkcreate_CheckStateChanged, chkdrop_CheckStateChanged, chksametab1/2_CheckStateChanged, cmbmode_TextChanged and cmbmode_SelectedIndexChanged, cmbsheet_TextChanged, the _cmbtable_0/_cmbtable_1 SelectedIndexChanged and Leave pairs, comabort_Click, comexit_Click and comkey_Click. Their bodies look correct. comexit closes the form, comabort sets abort and calls AbortQuery with db and comabort.Tag, and chkcreate toggles frmtab.Enabled and create_table_mode. So the failure is that the events never reach them. Probably nothing subscribes these methods at all, which is why the form looks inert. I still need to check the designer file for any AddHandler lines before I assume that.

The same gap shows up in the sibling forms: cmbdbs and the com* buttons in the compare form, the chk*/cmb*/com* controls in dbagui, and txtquery plus the _comsel/_comabove/_comload/_comssel buttons in the loader. I'll fix them together so the forms behave the same way.

I'll restore the wiring with a Handles clause on each method, naming the exact control and event. For _cmbtable_0 that means _cmbtable_0.SelectedIndexChanged and _cmbtable_0.Leave. The other option is AddHandler calls in the constructor or Load. I prefer Handles because it is the idiomatic VB form for designer controls and keeps the wiring next to the handler. It also can't be skipped by an early exit in Load. The cost is that every named control must be declared WithEvents in the designer partial. I need to confirm that for each one, including the odd underscore-indexed names like _cmbtable_1, _comabove_2 and _comssel_0, or it won't compile.

The main risk is double firing. If the designer or some init routine already has an AddHandler for any of these, adding Handles makes the handler run twice. For comabort that is harmless. For chkcreate or change_table_name it would do redundant work, and two Leave runs could clear table_name_changed at the wrong moment. So I'll search for AddHandler and RemoveHandler on each control first. Some pairs fire together by design. cmbmode fires TextChanged and SelectedIndexChanged on one selection. _cmbtable_0 runs change_table_name(0) on both selection and Leave. In the compare form, cmbdbs_SelectedIndexChanged calls cmbdbs_TextChanged directly while TextChanged is now wired too. These repeats look idempotent, but I'll watch set_warning and change_table_name for side effects.

Handles wiring is live as soon as InitializeComponent sets properties. So CheckStateChanged or TextChanged may now fire during form setup and touch load_options, create_table_mode or set_warning before the form's state is ready. Most handlers wrap their work in Try and report through err_msg_simple, which limits the damage. chkcreate_CheckStateChanged and chkdrop_CheckStateChanged have no such guard visible around their bodies, so I'll check that they cope with an early call.

A test should drive each control and count invocations. Clicking comexit closes the form. Clicking comabort sets abort. Toggling chkcreate flips frmtab.Enabled. Toggling chksametab1 updates load_options.same_schema_name. Leaving _cmbtable_0 resets table_name_changed. Each handler should run exactly once per user action. A build check also confirms every control named in a Handles clause is declared WithEvents.